The Excel handling code does not compile. The cleanup step calls a release helper that does not exist, and the file imports namespaces the project does not provide. Excel objects should be released reliably, including when a reference is null, so that no Excel process is left running.

The cleanup calls xApp.Quit() and then ReleaseExcelObject(xApp), with a comment saying the quit must come first. Nothing in this file defines ReleaseExcelObject. The file also imports Cellular, OpenXmlLib and VisaControl. In the main window code, Cellular is now used as a class (new Cellular()), so a namespace import by that name probably fails or clashes. I will drop those three imports, add System.Runtime.InteropServices, and define the helper in this file.

The helper releases only when the object is non-null and Marshal.IsComObject says it is a COM wrapper. This matters because ReleaseComObject throws on non-COM objects, and callers may pass null references from partly failed setup. I use a single ReleaseComObject call rather than a final release. It drops the one reference the caller holds without reaching into other wrappers.

ExcelHandler is a partial class, so I still need to check that no other part already declares a method with this name. Another declaration would be a duplicate member.

Tests should cover two things. Passing null or a plain object must not throw. After a run, the Excel process should exit once Quit and the release have both happened.